A remark note on a slide does not notice when it is selected or deselected, or when a move or resize starts and finishes on the page. Its title and content editing therefore drift out of step with the selection. The note should keep its editing state consistent with selection and transforms.

Today RemarkElement implements only ISelectionKeyboardSensitive and IPermittedTransform. Its constructor subscribes to BoundsChanged and builds the context menu. It never hears about selection changes, transforms, or its title and content inputs switching in or out of edit mode. I will add ISelectionSensitive and ITransformSensitive. Slide.Select calls Selected and Unselected only on elements whose selection actually changes. I will also subscribe to IsEditableChanged on TitleInputControl and ContentInputControl, so the element knows when either input starts or stops editing and can tie that to its selection. The alternative is inferring editing from keyboard focus or key events, which is indirect and fragile.

There are several edge cases. Slide.Remove drops a selected element without calling Unselected, so cleanup cannot depend on that callback alone. TransformStarted and TransformCompleted fire for a transform of any element on the page, so the handlers probably need to check whether this remark is involved. Slide.Focus is skipped when keyboard focus is already inside the page, so an input that is being edited keeps its focus. The new handlers still need writing. Tests should cover select then unselect ending edit mode, removal while editing, and another element being transformed.